Enemy AI has three faults. Weighted charge-shot selection almost always picks the last shot in the list instead of choosing in proportion to weight. Dropping out of fire mode can throw a null reference when no weapon is equipped. When the sight target morphs, the wrong handler refreshes, so sight tracking goes stale. Enemies should pick shots fairly, disable firing cleanly, and keep tracking morphing targets.

In the charge-shot roll, a random value in the total weight is reduced by each shot's weight, and charge_shot is set when it reaches zero or below. The loop never exits early. Once the value crosses zero it stays at or below zero, so every later shot overwrites the pick and the last shot wins almost every roll. Breaking at the first crossing gives proportional selection, and the comment claiming the overwrite behaviour needs rewriting to match. A test should fix the random value and check that a known roll lands on the first, middle or last shot as the weights dictate. A test of the distribution over many rolls would also help.

The block that resets _aimTime and _nextAimTime and sets fireMode to Disabled calls OnSecondaryUp and StopShots on _equippedWeapon without checking it. An unarmed or disarmed enemy would throw there and might never reach the Disabled assignment. I want to guard only the weapon calls, so the timers and the mode still reset whether or not a weapon is equipped. Finally, when _sightTarget changes, its onMorph is wired to UpdateTarget, which refreshes the wrong target. I'm switching both the unsubscribe and the subscribe to UpdateSightTarget together so they stay paired. I still need to confirm that UpdateSightTarget's signature matches the onMorph delegate.